When a QDS file is converted to DFQ, the characteristic description (K2001) holds only the element name, such as CIR1. The feature label in each record, such as 'D', is dropped. Several features under one element then look the same in the DFQ output. The description should combine both, as in CIR1-D.

Right now the converter writes the $ELE NAM value straight into K2001/1. In the sample input the element is CIR1 with FLD = ($S,$A), and the record begins with 'D' followed by a long run of padding spaces inside the quotes. That $S text is probably meant to tell features apart, but it never reaches K2001. I'll build the description as the element name, a hyphen, then the $S value. I'll trim the padding first, or the output would be "CIR1-D" plus trailing blanks. If $S is empty or missing, I should keep the plain name and not leave a dangling hyphen. That path probably needs its own look.

The tests have to change as well. Assert.Contains("K2001/1 CIR1") already passes when the output is CIR1-D, because it only checks for a substring. So the assertion in LoaderModulesTests becomes "K2001/1 CIR1-D". LoadersTests checks the same CIR1 description and needs the same tightening. The other keys (K1001, K0014, K2101, K2112, K2113, K0001) should not change.